The enemy movement code misleads anyone reading it. In the walk-toward-player and run-toward-player routines, a local variable named `direction` actually holds a target position. The comment on the update coroutine's wait also wrongly claims that the first wait already uses the random `updateRate`. Both should describe what the code really does.

The two routines that send the enemy at the player behave the same way. Each resets the brain's status, copies `brain.player.position`, flattens its y to the enemy's own height, calls `transform.LookAt` on it, and then sets `Walk` or `Run`. The value is a point in the world, not a direction vector, so calling it `direction` invites someone to normalise it or add it to the position later. I'm renaming it to `lookAtPos` in both places and leaving everything else in those methods as it is. The rename is purely cosmetic.

The coroutine comment is the more important fix. `StartCoroutine` runs the body synchronously up to its first `yield`. Here that first yield is the `WaitForSeconds(updateRate)` at the end of the first loop pass, so it is created before the caller assigns `updateRate`. It therefore uses the previous value, which is probably 0 on the first enable because that is the field default. The old comment claimed the opposite. I'm only correcting the comment so it matches what actually happens. Reordering the assignment would change behaviour and deserves its own look. Nothing here changes runtime behaviour, so no new test is needed.